Search screens fail because the SQL that `Search()` builds leaves the session ID string literal unterminated. The session value opens with a quote that is never closed, so the statement is malformed. The session ID needs to be a properly closed string literal so searches run.

Right now `Search()` concatenates `Utils.GetSessionValue(Sessions.SessionID)` after an opening `'` inside the `sch.getJsonOrDefault(...)` call, then goes straight on to the optional filter fragments. Nothing ever closes that quote. The server therefore reads the session ID and the entry-ID filters that follow as one string literal, and the statement breaks whether or not `EntryID_1`, `EntryID_2` or `AuditTypeName_1` are set. The same slip appears in many sibling models' `Search()` methods, in `exec`, `EXEC` and `select * from` forms alike, so the fix belongs in all of them.

The smallest correction is to append a closing `'` right after the session value, the same way the user-entry value is already handled. I'm not restructuring the builder here. The pieces that follow in this method still run straight on from the quote with no separator or closing parenthesis, and they probably need a separate look. A test should pin down that the generated text has balanced quotes around the session ID, both with no filters set and with each filter set.